The time-series code that collects and analyses price points is hard to read and maintain. Its data point members have short, meaningless names, so nobody can tell the timestamp, the "has data" flag, the open/high/low/close rates or the statistics fields apart without tracing every use. This makes bugs easy to introduce and reviews slow. The data point's members and the band statistics should have descriptive names, and every caller should use them. Behaviour must stay exactly the same: same bucketing, gap filling, trimming, band values and log output.

Right now the series class works on DataPoint through members whose names say nothing. VK is the point's time, VN says whether it holds data, VM is the close, Vl and VL are the low and high used to find the range, A(point, false) copies one point's values into another, a four-argument A sets the four rates, and B(format) formats a point for the log. The statistics live on a nested Vn object with VO, Vo, VP, Vp, VQ and Vq. AddValue, the empty-end trimming loop, FillGaps, the range check and the band calculation all read these, and I have to decode each one from how it is used.

The need is readability, not a fault in the logic. DataPoint is being given descriptive member names, and that change touches every file that uses it. Other code is moving the same way, for example the graph control now calls FormatRates on a point instead of a. So this file must switch to Timestamp, HasData, Close, Low, High, CopyFrom, SetRates and FormatWithVolume, and to Metadata with Average, Median, Deviation, Variance, Spread and Margin. I keep it a one-to-one rename. I could also tidy the loops or merge the two band passes, but mixing cleanups into a rename makes it much harder to confirm that nothing changed.

The mapping has to be exact, because several old names differ only by letter case. VO and Vo are different fields, and so are VP and Vp, VQ and Vq, and Vl and VL. Swapping any pair other than VP and Vp would still compile, since they share types, and would quietly corrupt the bands. The window average goes to Average. Close minus that average goes to Median. The root of the mean squared value goes to Deviation. The SMA goes to Variance, and the upper and lower bands go to Spread and Margin. The minimum is taken over Low and the range is High maximum minus that minimum. Some of these metadata names do not describe what this code stores: Median holds a deviation and Variance holds the SMA. I follow the names the data point type defines and leave the log labels "Dev", "SMA" and "SDEV" as they are, so the output text stays the same.

The edge cases stay as they are. AddValue still returns false when RoundToStep gives null. It still logs and rejects dates before the first point. It still extends forward only when autoExtend is set, and it still fails if no point matches the rounded timestamp. FillGaps still reports an internal error when an empty point has no filled point before it. Otherwise it copies the previous Close into all four rates, in the same argument order the old call used. The trimming loop still removes empty points from both ends.

Beyond this file, DataPoint and its metadata type need the renamed members. Every other caller also has to move over, and that still needs a check across the project. Anything that serialises these points by member name also needs a look. If a stored format depends on the old names, a rename could break loading.

Tests should pin down behaviour, not names. Adding points should bucket them by step and create the first entry at the rounded date. Out-of-range dates should be rejected, and the series should grow forward when autoExtend is on. Gaps should be filled with the previous close, and empty ends should be trimmed. For a known series, the band calculation should give the same SMA, deviation and band values as before. Comparing the debug and info log lines for a fixed input would also catch a swapped field.